The stock adjustment list only proves that an adjustment's memo and quantity show up. Nothing checks that each row names its kitchen and creator, or that each detail line names the item's category. Staff reviewing adjustments need those, so the test should assert them.

Right now the test posts an adjustment of -2 on CUMIN with memo "SPILT" and opens frmStoAdjList. It selects the row with that memo and checks only that the detail table _dtDtl has StoTransQty -2 for the item id. The list grid may already carry kitchen and creator columns, and the detail query may already join the item category, but none of that is asserted. It probably needs a look in the list form's queries to confirm the columns ktnName and Creator in dgLV, and stoitmCatName in _dtDtl, exist under those names.

I keep the selected row and the detail DataRow in locals so I can assert several fields without repeating the Single lookups. I expect "KITCHEN|Admin" from the row, which assumes the test fixture adjusts in the KITCHEN location as the Admin user. I expect "DRY" from the detail row, which assumes CUMIN is seeded in the DRY category. If the form lacks any of these columns, the lookups fail and the form code has to change with the test.